The box's Width and Height currently come out as half the true extents: for the box (0,0)–(10,4), Width is 2 and Height is 5. They should return the full Y and X extents, so that viewport and scale calculations that use them get real sizes. The box also needs a way to shift by an offset, and it should move into the ZenroLor namespace alongside the other geometry types.

Right now Width returns (Ymax − Ymin) / 2.0 and Height returns (Xmax − Xmin) / 2.0. The doc comment even records this with the (0,0)–(10,4) example giving 2 and 5. Any caller that treats these as real dimensions, such as fitting a box to a screen rectangle, gets values off by a factor of two. I'm keeping the axis mapping, where Width is the Y extent because map Y runs across the screen, and only dropping the halving. Then Width is 4 and Height is 10 for that box, and the comment must say so. Callers that compensated by doubling need a look. Area already uses full extents and stays unchanged.

Panning is currently done inline by callers. A Pan(xPan, yPan) method that shifts all four bounds keeps the box's size and keeps min ≤ max. Since EdgeBox is a struct, calling Pan on a copy won't move the original, so call sites must act on the stored value. The namespace also changes to ZenroLor, so every using directive that names the old namespace has to be updated. Tests should check Width and Height on (0,0)–(10,4), and check that Pan leaves both extents the same.